Steering with the on-screen wheel breaks when a second finger touches the screen. Another finger moving anywhere turns the wheel, and lifting any other finger releases the grip. The wheel should follow only the finger that grabbed it, so multitouch play works.

Right now the loop over Input.touches starts a grip whenever a touch begins over the wheel. That part is fine. But after that, any touch in the Moved phase is treated as the grip finger, as long as grip.isTouched is set. Any touch that ends or is canceled clears grip.isTouched, whichever finger it belongs to. So a thumb on the pedals or a button can rotate the wheel, or drop it. The grip already keeps the latest Touch of the finger that started it in grip.touchInfo, so I can compare fingerId against it in both branches. I'd rather do that than track a separate id field.

The check only runs after the Began branch, so a new grab still replaces the old one. The test should hold the wheel stationary while a second finger with another fingerId moves and then ends. normalizedTurn must stay at 1, and only lifting the original finger returns it to 0.